The staff info PDF lists time account corrections for days that do not belong to the reported month. The first and last calendar weeks also show days from the neighbouring months. When such a day is already past and carries a correction, that correction appears in the detailed correction list of a month it does not belong to. It is then counted visually in two reports and confuses readers. Only corrections of the reported month's own past days should be listed. The existing output for those days, with their totals, balances and corrections, must stay as it is.

Today the evaluation extension maps each day's chronological state straight through with ToWorkingDayChronologicalStateType. In the exporter's WorkingDayChronologicalStateType, both Home and Relevant are aliases of PastWorkingDay. Per the enum's own summary, Home marks the days whose corrections are listed and Relevant the days whose times, balance and premiums are printed. Because of the aliasing, every past working day counts as Home, including the neighbouring month's days that fill out the first and last week. A correction on such a day therefore reaches the correction list. The mapping already knows better: it carries day.IsRelevant, but nothing uses that flag to decide the chronological state.

I could filter on IsRelevant in the exporter where corrections are collected. But the enum is what the exporter reasons with, and as long as Home is the same number as PastWorkingDay, any check for Home cannot tell the two kinds of days apart. So I give Home its own value, 5, and keep Relevant as an alias of Home. The mapping then sets Home only when the day is relevant and its evaluated state is PastWorkingDay. Every other day keeps the plain mapped state. This puts the meaning into the data once, rather than into each consumer. I also update the summary to say these are the past working days of the reported month.

There is a consequence to accept. Relevant follows Home, so a past day from a neighbouring month probably also stops having its times and balance printed, not only its corrections. That matches the summary's intent, but I should check the exporter's uses of Relevant and PastWorkingDay so nothing depended on the old aliasing. The same goes for any place that might persist or compare the numeric value.

For the test I extend the existing X4 staff info test, StaffInfoPdfShowsTheValuesAndCorrectionsOfThePastDays. It already books a past Tuesday of last month, adds a leave day and a "Probekorrektur" correction, and asserts these appear. I add a second correction, "Nachbarkorrektur", on a day outside the month but inside the printed weeks, and assert it does not appear in the texts. The natural candidate is the Monday of the first week, computed from firstDay's DayOfWeek. If the month itself starts on a Monday, that Monday is firstDay, so I fall back to the day after the month's last date, which lands in the last week.

That choice has edge cases. The staff's contract assignment currently starts at firstDay, so a correction on a previous-month Monday would fall before the contract. I move StartOfAssignment back to the Monday of the first week; when the month starts on Monday nothing changes. The fallback day is the first of the current month. It may be today rather than a past day, but the correction still must not be listed, so the assertion holds either way. The Monday arithmetic has to give 0 for Monday and 6 for Sunday. Using the modulo of DayOfWeek plus six does that.

The test thus pins both directions: the reported month's correction, day total, balance and leave abbreviation still print, and a neighbouring day's correction does not. I keep the existing assertions unchanged so a regression in either direction fails.